The tree view sorting sample has no way to sort the files. Users should be able to tap a sort icon to order files by name, ascending on the first tap and reversing on each later tap, with the icon showing the current direction.

Today the file manager view model only exposes the `Folders` collection. Nothing records whether or how the files are sorted, so the page has no state for a sort icon to bind to. The page's code-behind is going to handle the icon tap by replacing the tree view's sort descriptors with one on `FileName`. The icon itself, though, needs a bindable value that says which direction is active. I'm adding a nullable bool to the view model that raises `PropertyChanged`: null means unsorted, true ascending, false descending. Keeping it in the view model rather than only in the code-behind lets the XAML icon bind through a converter, which probably still needs wiring or checking.

The tap logic treats anything other than true as "go ascending". So the first tap from null sorts ascending, and later taps alternate. A test should pin that sequence: null, then true, then false, then true. It should also check that the `PropertyChanged` notification fires on each change.